Two social-login problems need fixing and covering by tests. Google Play sign-in breaks when no authenticated toggle is assigned, so the caller never gets an answer and the stored "authenticated" flag is not written. Facebook logout leaves the access token, user data and admin status in place, so a logged-out user can still count as an admin. Sign-in should always answer, and logout should fully clear the session.

In GooglePlayGamesHelper, every path of the authenticate flow sets authenticatedToggle.isOn directly, and so does SignOut. That includes the catch block. With a null toggle, the dereference throws before PlayerPrefs is written and before the callback runs. Nothing can recover it, because the catch itself dereferences the toggle. I am guarding each toggle write with a null check instead of requiring a toggle, since a scene without that UI is reasonable. In the test, I null the toggle, call SignIn with a callback and run the ticker. I then assert together that the callback reported player != null and that "authenticated" holds 1 or 0 to match.

FacebookHelper.Logout only calls FB.LogOut when initialised and logged in, and it never touches accessToken, userData or isAdmin. It should clear those three every time, whether or not the SDK call happens. Init also stores its callback without calling it when the SDK is already initialised, which probably stalls a second login, so it should answer straight away. For the Facebook test, I put the user in GameConfig.admin so that isAdmin really becomes true during login. After the logout button, I assert that the user is not logged in, isAdmin is false and userData is null.